The local that holds the MD5 of each incoming message is called `hast`, a misspelling of "hash", in this consumer and in the other RabbitMQ consumer classes. The name is confusing when tracing the duplicate check and the value written to the IDHASH column. Give it a clear name in every consumer that computes it, without changing how messages are hashed, classified or stored.

Right now this consumer computes `hast = GetMd5Hash(md5Hash, cadena)` over the full message text. It passes that value to `ExisteLlaveHash` to decide between the estado '09'/tipo '3' insert and the '26'/tipo '2' insert, and it binds the same value to `@IDHASH`. The only trouble is the name. `hast` looks like a typo, or like a term with some meaning of its own, and anyone checking how duplicates are detected has to stop and work out that it is just the hash. I want to rename it to `hash` and touch nothing else. That means no change to the hashing, to the inverted-looking meaning of `ExisteLlaveHash`'s return value, to the SQL, or to the handling of `MD5.Create()`. Those could be separate cleanups, but mixing them in would make a rename carry behavioural risk.

The variable is local to the method, so every read must change with the declaration. In this file that is the `ExisteLlaveHash` call and the `@IDHASH` parameter. The same misspelling appears in the sibling consumers: the guias handler, the pedidos_down handler that wraps MD5 in `using`, the two venta_asincrona handlers, and two classes that compute the value without using it. I rename all of them so the codebase stays consistent. Nothing should behave differently. A build is the real check, and a test would only need to confirm that the IDHASH column still gets the MD5 of the text.